In DocumentTests, the shared timer that answers dialogs keeps running after a test ends, whether the test passes, fails or throws. It can then answer dialogs that belong to the next test, so a failure in one test leaks into later ones. Each test should leave no answering running behind it.

Today a test clears Shown, queues its answers into the shared Answers queue, and calls Tmr.Start(). The Answer handler on Tmr.Tick then handles one dialog per tick, message boxes first. Nothing in this class stops Tmr when a test finishes. If a test throws, or doesn't use up all its answers, the timer keeps ticking. Because Tmr and the queue are Shared, the next test starts with a live timer. The queue is cleared before new answers go in, but that does not stop the timer from firing in between.

I'll make DocumentTests implement IDisposable, next to its IClassFixture, and stop Tmr in Dispose. xUnit builds a new test class instance per test and disposes it afterwards, so this runs however the test ends. I could wrap every call site in Try/Finally instead, as I'm doing in DrawTests and CadTests where the timer is local to one helper. Here the timer is shared state used by many tests, so per-test teardown is the simpler place. A regression test should make one test fail partway through and check that the next test sees no leftover answers.